When I type a save name ending in .xls, the tool writes a file with that name that isn't really an Excel 97-2003 workbook, so older readers can't open it. The saved file should be in the format its extension names. Also, when saving fails because the target is open in Excel, the workbook should be discarded, not saved somewhere I didn't ask.

Today the save step calls excelWo.ActiveWorkbook.SaveAs with saveFile and misValue as the file format. Excel then falls back to its default format, probably xlsx, whatever the name says. A ".xls" name gets modern contents. I'll choose the format from the extension: getFileExtension(saveFile) equal to "xls" selects xlExcel8, and anything else selects xlOpenXMLWorkbook. I'm using a plain ternary because the form seems to allow only these two extensions. I should check what getFileExtension returns, since the comparison assumes lowercase with no dot. An uppercase ".XLS" may slip through to the xlsx format.

In the catch path, workbook.Close(true, …) tells Excel to save the failed workbook, which can write it somewhere unexpected or raise a prompt. Passing false drops it cleanly. A test should save "book.xls" and open it with NPOI's HSSFWorkbook. It should check the sheet name, a date cell's "mmm-yyyy" format and a numeric value. It should also confirm that the "Success" message appears before the existing overwrite and error cases.